Updating the database schema pops up an information box whenever it is not run silently. That box blocks whatever is driving the update, such as the host-driven, unattended or test runs of Gestione Studio. The update should apply the schema and log it without ever asking the user anything. The recorded schema version must also move up, because db/schema.sql now carries a compatible change.

Today AggiornaSchema runs db/schema.sql in a transaction, commits, and logs the new version. Then, if `silenzioso` is false, it shows a modal MessageBox with "Schema del database aggiornato alla versione …". This is the only reason the class references System.Windows.Forms. A caller that passes false from a context nobody is watching ends up stuck on that box. The logger line already records the same fact, so the box adds nothing. I drop it and the Forms using, and reword the summary to say the method never asks the user anything. I keep the `silenzioso` parameter so existing callers still compile. It no longer changes behaviour here, and its callers probably still need a look.

VersioneSchema is documented as the version of db/schema.sql, with the minor number rising on every compatible change. The schema file is changing alongside this, probably for the cloud credential columns the new tests touch. So it goes from "1.0" to "1.1", and VersioneBase stays "1.0". A test should pin down two things. DammiUltimaVersioneSchema reports 1.1. Running AggiornaSchema(false) completes and records the version with no window opened.